Asking the Oracle metadata for tables while also including snapshots or temporary tables currently fails. So does asking for views or synonyms alongside either of those. The generated object-type filter ends in a stray OR, which makes the query invalid. These combinations should instead return the same list as the tables, views or synonyms on their own, since snapshots and temp tables add no condition of their own.

Each type branch that builds the WHERE clause appends " OR " when a later flag is set. The intent is that a later branch will write its own condition. The Table branch checks for View, Synonym, Snapshot or TempTable. The View branch checks for Synonym, Snapshot or TempTable. The Synonym branch checks for Snapshot or TempTable. Snapshot and TempTable never append a condition, which the nearby comment already says. So any request combining them with Table, View or Synonym leaves the group ending in a dangling OR. That contradicts the comment's own rule and breaks the SQL.

The fix that matches that rule is to decide on the separator only from flags whose branches actually write something. For Table, that means View or Synonym. For View, only Synonym. Synonym is last and never needs an OR. I could instead trim a trailing OR after the fact, but narrowing the conditions keeps the code in line with the comment and is easier to reason about. Requests with only Snapshot or TempTable set still need a look to see what filter results. A test should pin down three cases: Table|Snapshot returns just T, View|TempTable returns just the view V, and Synonym|Snapshot returns no rows rather than an error.